The costume-part copy test runs against a hand-built in-memory attachment store that is registered in place of the real resource attachment service, so it never proves that a copied part's picture is actually stored. It should run against the resource attachment service the application itself resolves. It should show that the copy keeps only the first picture by its place in the list, not by the order files were added, and that the picture's content comes along. Otherwise a break in how copies store or read pictures would go unnoticed.

Right now `CopyCostumepart_CopiesThePartWithTheChosenSettings` takes a store from `NoteResourceObjectDetailsTests.StartWithLibrary()` and registers it as `IResourceAttachmentToolsService`. It fills the store through `Put`, sets `Sort` on the returned objects, and reads the result back through the store's `Attachments` dictionary. The service under test only ever talks to that fake. The assertion checks file names only, and the files go in already in sort order. So a copy that simply took the first picture added would pass just as well as one that honours `Sort`.

Resource attachments are now kept in the database by a resource attachment service that always reports itself configured. So I let the startup set up the library and then resolve `IResourceAttachmentToolsService` from `Dependency`, rather than overriding the registration. I keep no reference to whatever `StartWithLibrary` hands back. I still need to check that it initialises the modules that register this service; the other test classes now call `ts_evt.InitializeModules` for the same reason. Writing into the real service means going through its public surface. I add each file with `AddAttachment(coat, stream, name, null)`, set `Sort` on the returned `DataClassAttachment`, and persist that with `UpdateAttachment`. Setting the property on a fresh object is no longer enough, because nothing saves it.

I add the files as notes.pdf, back.png, front.png, with sorts 0, 2, 1. Insertion order and sort order then disagree, and the test can only pass if the copy picks the lowest-sorted picture and skips the PDF, which comes first by sort. I leave a short comment in the test saying that placement in the list decides which picture is copied. I also give each file its own single byte equal to its sort, so a wrong file with the right name would still fail the check.

For the checks I read through the same service. `GetAttachments(copy)` must return exactly one attachment named front.png. `GetAttachmentData` on it must yield the byte 1, which proves the data was copied, not just the row. The other assertions, on name, fee, costume link and empty field data, stay as they are. I need `System.IO` for the streams and `Jalbeno.Core.Services.Attachments` for the namespace.